When a level opens with a tutorial, the title's end puts the touch environment straight into INGAME. The tutorial's page buttons never receive taps, and a stray tap can fire a shot. The tutorial should take the taps while it is shown. After its last page is dismissed, the level should carry on normally with the in-game GUI and shooting.

Today, when EpisodeTitle ends while the environment is CUTSCENE or READY_FOR_CUTSCENE, it always switches to INGAME. A root "Tutorial" in the scene therefore never keeps the cut-scene environment its page buttons need. Tutorial itself only destroys its root after the last page and hands nothing back. I'll have EpisodeTitle pick CUTSCENE when InfoManager finds a "Tutorial" root, and INGAME otherwise. Tutorial's last-page branch then takes over the handover. It sets the ActionGUIManager camera's culling mask to the GUI_CutScene and GUI layers, sets the environment to INGAME, and activates the GUI with ActivateGui(true, 0f).

Keeping the decision inside EpisodeTitle avoids a race in which the title and the tutorial both set the environment. The test should load a level with a two-page tutorial and check that a tap beside the button only skips the title: no page turns and no ball is shot. Tapping through both pages should then remove the root and leave the environment at INGAME. After that, gui_retry should be present and a drag should shoot exactly one ball.